The strip collection editor in the chart designer does nothing. Its constructor that takes a StripCollection has an empty body, so the form never shows or edits the strips. It should open on the given collection, create new items of the Strip type, and carry a clear window title.

Right now StripCollectionEditorForm is an empty partial class with a parameterless constructor and one that takes a StripCollection and ignores it. The base CollectionEditorForm is getting a real implementation: a list box, Add/Remove/Up/Down/Close buttons, and a CollectionToArray that reads the stored ChartCollectionBase. That means each derived form has to pass its collection and item type up the chain. I'll make the class non-partial and call base(collection, typeof(Strip)). I'll set Text to "Strip Collection Editor", the same way the sibling indicator, scale-break and pane editors do. The parameterless constructor goes away, because a strip editor with no collection has nothing to edit. The unused usings go as well.

Callers that construct this form with no arguments probably exist and still need a check. I also need to confirm that StripCollection derives from ChartCollectionBase. A test should open the form on a populated StripCollection and confirm the items appear. It should also confirm that Add creates a Strip.